Unit conversions that involve temperature come out wrong whenever the two scales have different zero points, such as Celsius and Fahrenheit. The code treats converting the number 1 as a pure scale factor. That ignores the offset, so compound quantities like per-degree coefficients get the wrong factor. A plain temperature also only gets scaled rather than shifted, so 0 °C does not become 32 °F. Both plain temperatures and temperature-based compound quantities need to convert correctly, because downstream building-model values depend on them.

Today every conversion path that touches temperature builds its rate with UnitsNet.UnitConverter.Convert(1, from, to) and then raises it to a power. For length and force that is fine because those scales share a zero. For temperature, Convert(1, Celsius, Fahrenheit) returns 33.8, which mixes the 32° offset into what is meant to be a per-degree factor. A coefficient per °C then converts by 33.8 instead of 1.8. In the temperature-only Convert, power 1 multiplies val by that same contaminated number instead of applying the affine shift.

There are two distinct meanings. A bare temperature (power 1) is an absolute reading and needs the full offset conversion, so I pass val straight to UnitsNet for that case. Every other power describes a temperature difference or a per-degree quantity. For those the right factor is the size of one degree, which I get as Convert(1) minus Convert(0); that cancels the offset. I use this difference in the two compound converters as well, where temperature is only one factor among several. Applying it there also keeps power 0 harmless, since Math.Pow still gives 1. I considered hardcoding ratios per unit pair, but subtracting the two conversions stays generic over whatever TemperatureUnit values UnitsNet supports.

Callers of the temperature Convert with power 1 will now get shifted values, so any caller relying on the old scaling probably needs a look. Tests should pin down that 0 °C gives 32 °F and 100 °C gives 212 °F at power 1. They should check that power −1 from Celsius to Fahrenheit scales by 1/1.8. They should also confirm that Celsius to Kelvin gives a factor of exactly 1 in the compound paths, and that same-unit conversions return the input unchanged.